On systems other than Windows, the setup wizard does not put its bitmap images where they belong. The installed program expects about forty interface images in an "images" folder under the install path, and eight program-group icons in "images/Image group program". Instead these files land somewhere else or under odd names, so the installed suite has broken visuals. The images should end up in those two folders on every system, with the same file names and contents as on Windows. Programs, libraries and language files already install correctly and should keep doing so.

The installer's routine works through a long run of steps, each preceded by a progress bar update. The raw files (programs, the WindowsAPICodePack libraries, language files) are written with IO.File.WriteAllBytes. The images are written another way: each My.Resources bitmap calls Save with a path built as patch & "\images\name.png". The group icons use patch & "\images\Image group program\name.png". A comment already explains that images are saved from resource bitmaps rather than written as raw bytes.

That difference is the cause. Bitmap.Save passes the path string to GDI+, and off Windows GDI+ probably treats the backslash as an ordinary character, not a separator. So "...\images\button.png" becomes a single file name in the install folder instead of a file inside "images". The file-writing calls take a different route and probably cope with backslashes, which would explain why only the images fail. GDI+ accepts a forward slash as a separator on every system, Windows included. So the fix is to write each image path with "/": patch & "/images/button.png" and patch & "/images/Image group program/Chrome.png". I also want to extend the existing comment to say why the image paths use "/", so nobody changes them back to match the rest of the file.

I could use Path.Combine instead. But every other path in this routine is built by string concatenation, and nesting Path.Combine across roughly fifty calls adds noise for no gain, because "/" already works everywhere GDI+ runs. I also won't switch the images to byte writes: they are Bitmap resources, not byte arrays, and converting them would change how they are encoded. I am leaving the WriteAllBytes calls and their backslash paths alone, because those files already install correctly. The progress values, including the odd step back from 47 to 46, stay exactly as they are.

There are a few edge cases. Several names contain spaces, such as "Google plus.png", "Google plus_move.png", "Belrevik System Care form.png" and "Internet Explorer.png". Those are fine inside a single path segment. The install path patch itself might contain backslashes if someone types it that way on Windows, and mixing them with "/" is still accepted there. The "Image group program" subfolder has to exist before the Chrome through utilities saves run; the existing comment says it is created earlier, and I should confirm that directory creation does not rely on a backslash path GDI+ would misread. It goes through a different call, so it probably works.

Other pieces need to line up. The test that runs a full install sets setup_path under a fresh temporary folder and presses button_next through the wizard. The app-data folder the setup writes is the same "belrevik" folder the cleaner tests use. So those tests need to clear both name variants before running, or leftover setup output will leak into them.

The test should pin down the end state, not the path strings. After install, "images" should hold exactly 41 files and "images/Image group program" exactly 8. Counting exactly also catches stray files saved in the wrong place. One image, mini.png, should open as a valid 60 by 40 bitmap. Alongside this, the test should check that the program files and Uninstall.exe exist, that the copied Belrevik System Care.exe and the ru-RU msfdf.lng match the built originals, and that the wizard reaches stat 3 with its congratulations message.